The parts catalogue cannot describe everything it needs. Table seats have to sit along the sides of a table, and some kinds need body, cladding and fill shapes, but the part vocabulary has neither. Catalogue entries that use them will not compile until the vocabulary covers them.

The form enum lists shapes from None through Seat, and the role enum ends with None. Its comment says None sits last so that it is not the default value of a PartRole. The catalogue now builds the table's seats slot with a role meaning "along the sides". It also wants forms for a body, a cladding and a fill, none of which exist. Fill is already a role but not a form.

I will add the three forms at the end of the form enum, and the sides role after None in the role enum. Adding at the end leaves the numbers of the existing members unchanged, which matters if any values are stored. None still is not the default. The comment's "comes last" wording becomes loose, so I should reword it. The catalogue's switch to SlatsAlong and Frame relies on members that already exist. Any switch over these enums, such as layout or rendering code, probably needs a look for the new members. A test should check that every catalogue kind's form and role parse to a named member, and that PartRole.None is still not the default.